The Facebook invitation reward popup is out of step with the other reward popups. It flies a plain Normal coin where the other collect popups are moving to the Spiral coin. It also reports its appearance and its collect tap under analytics names that differ from the current naming. The popup should match the others in both coin and event names so visuals and tracking stay consistent.

Right now OnStart tracks FbInvitationRewardEvent with FBInvitationRewardValue.Appears. CollectClicked unsubscribes, resumes the balance update from View.CollectPosition with CoinType.Normal, tracks CollectClicked, waits 800 ms and completes the operation. The same change across the codebase is moving the share sheet, social gifts, buzzer, competition, jackpot and bonus collect flows onto CoinType.Spiral, so this popup is the odd one out. The share sheet already reports RewardPopupValue.Collected. Renaming the two values here to Displayed and Collected keeps this popup in line with that naming.

I keep the rest of the flow as it is: the unsubscribe, the 800 ms delay and the false, false arguments to TrackEvent. FBInvitationRewardValue has to have Displayed and Collected members, which probably means editing that enum and any dashboards that key on the old names. A test should check that exactly one Displayed event fires on start, and that collecting fires Collected and requests a Spiral coin fly from CollectPosition.